When AutoStartServers is on and the back-end server exits without answering, every timed-out request starts servers again and reruns itself, so it never ends. A timed-out request should be retried at most once and then return the normal Request Timeout error.

Today, when a file-based request is not completed before its deadline and AutoStartServers is enabled, ProcessRequest builds a FileManager. If CheckServers(App.Configuration.ServerCount) returns more than zero, it awaits ProcessRequest again from the top. A server EXE that starts and exits at once always leaves a shortfall, so CheckServers keeps starting processes and returning a positive count. The request then recurses with a fresh deadline each time and never reaches the timeout error path.

I want a single retry. I'll track it in a private bool on the FileProcessor, set just before the recursive call, and check it together with the CheckServers result. This avoids threading a counter through ProcessRequest's signature. I probably need to confirm that a FileProcessor is created per request, or the flag would leak between requests. CheckServers still runs on the second timeout, so servers are still restarted, but the request then falls through to the timeout response. CheckServers must also not throw on same-named processes whose MainModule can't be read. A test should point ExeFile at a program that exits immediately, with a short Timeout, and expect a 500 whose body has the Request Timeout title, bounded by a wait so a hang fails the test.